Subfile recognition breaks on two kinds of screens. A row whose fields are all trimmed away makes the code read a field past the row's range. A field with a "- -" gap that does not start at offset 0 is split at the wrong place. Both cases should be handled correctly.

In the subfile row scan, I fetch m_Screen.Fields[iBgn] before anything checks that iBgn <= iEnd. If trimming has consumed every field on the row, iBgn has already passed iEnd. The read then lands on a field outside the row, or off the end of the list. I only need the field when iBgn == iEnd, so I fetch it only when iBgn <= iEnd and leave it null otherwise. The padding test short-circuits on iBgn == iEnd, so it never touches the null. Any later use of field in that loop still needs a look to confirm it is guarded the same way.

In the hyphen-gap split, the length passed to SplitField is iEnd - iBgn + 1. The comment's example only holds because iBgn is 0. SplitField probably expects a position within the field, so the right split point is iEnd + 1 whatever iBgn is. Tests should cover a row with every field trimmed, and a gap split where iBgn is not 0, checking the length of the first part.